The weather refresh flag is misspelled as "Weahter" in the refresh-type enumeration. Every caller has to repeat the typo, which makes the code harder to read and search. Callers should use a correctly spelled "Weather" refresh type. The skin background type also needs a cleaner name.

Right now, hiding the weather panel stores DisplayWeather as false and then calls XEventHandler.ShouldRefresh with GUI.RefreshType.Weahter. The skin editor uses the same misspelled member in several places. It ORs it into the skin refresh mask when WeatherChanged is set, and it passes it in the full refresh that buttonDefault_Click triggers. I rename the enum member to Weather and update every reference to it. I rename rather than add an alias, because an alias would leave two names for one flag bit.

Alongside that, SetBackground reads objSkin.ObjWetherForm.ObjBackground into a SkinObjectBackground local. That type is becoming Background, so the local's declared type must follow. ObjWetherForm keeps its odd spelling for now. Other files still need a look for any leftover references to Weahter or SkinObjectBackground, since the build will fail on them. A test should check that closing the weather panel still raises a refresh that includes the Weather flag.